The translation resource loader uses names that mislead. The static field called "entryAssemblyName" actually holds the folder that contains the entry assembly, with a trailing backslash. The local variable for the loaded resource assembly is just "a". Anyone reading the path-building code could take the field for an assembly name. The names should say what the values are, and loading behaviour must not change.

The static field entryAssemblyName is built once from Path.GetDirectoryName of the entry assembly's location, plus a trailing backslash. Its own doc comment already says it ends with a backslash so the culture folder can be appended. It is a directory, not a name. ResPath appends Culture and res to it. The fallback in the assembly getter appends "en", a backslash and res to it. Reading entryAssemblyName + Culture + res makes it look as if an assembly name is being glued to a culture. That is confusing. Renaming the field to entryAssemblyFolder fixes that. Renaming the local "a" to "assembly" makes the try/catch around Assembly.LoadFrom easier to follow.

This is only a rename. The FileNotFoundException fallback to English, the Trace.WriteLine call and the known double backslash in the fallback path all behave as before. That includes the uncaught case when the English file is missing too. Fixing the separator or the fallback is a separate matter and is not part of this change. The field is private and static, so nothing outside the class should refer to it. Still, I will search the project for any remaining use of the old name. I also need to check the other files that change alongside this one. A test only needs to confirm that ResPath resolves to the same path as before for a given culture.